When two USB arrival events or a USB event and a timer tick fire at nearly the same moment, the device-finding routine can still start two connect attempts and open the device twice. Only one connect attempt should ever run at a time, whatever the thread timing.

IsFindDevice returns early if IsConnected is set, then checks IsFinding and sets it to true before starting the connect Task. That claim happens before the task starts, so a second call arriving while a connect attempt is running is already turned away. The gap is between the check and the set. USBEventHandler fires on a WMI thread and the timer ticks on its own thread, so two callers can both read IsFinding as false before either writes true, and both go on to start a Task. I want the check and the set to happen as one step, so I'll take a private readonly lock object and do both inside a lock.

I'm keeping the lock short and not holding it across the Task, so later callers get an immediate early return and never block. The IsConnected check stays outside the lock, which is fine because it only shortcuts the common case. Whoever resets IsFinding to false probably needs a look, to confirm it happens on every exit path of the task, including exceptions. Otherwise the flag stays claimed and no later call ever tries to find the device. A test should call IsFindDevice from two threads at once and check that only one connect attempt starts.